Progress stages for update operations are named inconsistently. Each operation uses its own labels for what is really the same step, and GetIsvUpdates reports PreparingUpdatesQuery, ScanningUpdates and ApplyingFilter. These should be aligned to one shared, consistent set of stage names so that progress reporting means the same thing across every operation.

GetIsvUpdates declares three weighted stages today: PreparingUpdatesQuery and ScanningUpdates at weight 1, and ApplyingFilter at weight 3. The sibling query operations GetPdkUpdates and GetUpdatesIncludingIsvIgnore carry the same triple. GetMandatoryUpdates uses the last two. ApplyUpdateOperation and the ADR service use their own names, such as DownloadingUpdates, InventoryScan and SystemRestore. The ADR service even aliases a ProgressStage nested inside ApplyIsvUpdatesService. Consumers of progress events probably have to map many spellings of one step.

I am moving everything onto the single ProgressStage in Torritix.Obviria.Update. For GetIsvUpdates that means CheckingUpdatingComponents, Scanning and CheckingForUpdates, with the weights kept at 1, 1 and 3 so progress percentages don't shift. Renaming only this file would leave the shared vocabulary incoherent, so the sibling operations change together with it. Any EnterStage or ExitStage calls in this file that still use the old names have to change to match, or the stage lookup will probably fail at runtime. A test should check that each stage a run enters appears in StagesToPerform, and that the weights still add up as they did before.